In the login view model, some local names are unclear. The exception caught in ValidateUserInWallet is named dt, and the parsed document number is spelled docuemnt. Both should get clear names, matching the naming cleanup under way in the other view models, so the code reads plainly and is easier to maintain.

The catch block in the login view model binds its exception as dt. It then passes dt.Message and dt into a new AppNotificationException labelled "WebViewLoginViewModel() => ValidateUserInWallet();". Further down, the code splits the returned data on '=' and '-'. The document value lands in a local misspelled docuemnt, which is assigned to userProfile.DocumentNumber. Neither name says what the value is, and one is a typo.

I'm renaming the exception to ex, the usual convention, and the local to documentNumber, which matches the property it fills. This is a pure rename. The split logic, the ToDocumentTypeWallet mapping and the notification messages stay the same, so behaviour does not change. That includes the commented case where an unknown code leaves the document type unset. Both names are local to their method and catch scope, so nothing outside needs updating. The other view models are getting the same treatment, for example responseTask1 becoming tokenTask or deleteTask. No new test is needed beyond the build compiling and the existing login flow behaving as before.